Orders placed through this service lose their daily sequence number: DaySeq is always written as an empty string, whatever value the caller supplies. Other things also go wrong. The discount and cost totals break for order lines where num_back is null. The max(int_id) lookup finds nothing for bills with no table number. Orders should keep their dayseq, and these totals and lookups should work for such rows.

The order object built here sets DaySeq to a literal "" even though a dayseq value is available at that point. The client-side service does the same thing when it adds the @dayseq parameter, so the daily sequence is thrown away at both ends. I'm passing dayseq through in both places. The client comment about empty values now has to mention only vch_wbillno, which stays empty. In the totals query, (num_num - num_back) turns the whole non-free term into null whenever num_back is null. SUM then skips that line, so its cost and discount are silently left out. Wrapping num_back in COALESCE(num_back, 0) treats a missing return count as zero.

The lookup in v_u_orderdish compares ch_tableno = @tableno. A null table number is sent as DBNull, and with = it never matches, so max(int_id) comes back null for bills that have no table. IS NOT DISTINCT FROM handles null and non-null table numbers in one expression. That is simpler than branching the SQL text on whether the table number is null. Tests should check several things. A given dayseq must reach the stored order. A line with a null num_back must still add its cost and discount. A bill with a null table number must return its highest int_id.